When both bands of a two-tone tape carry a pattern, changing a pattern colour or picking a pattern for the lower face does not carry over to the piece. The remade tape keeps the old look. Each face's pattern should follow the colour and list choice made while that face is shown, so the rendered piece matches the settings.

Right now the colour-swap handler and the other handler here call PatChenge(), which rebuilds the tile in patternImgBox.BackgroundImage. Nothing then copies that tile into backupPattBox, which is probably where the remake reads the per-face patterns from. So a colour change leaves the stored pattern stale. Judging by the test, the upper face lives in backupPattBox.Image and the lower face in backupPattBox.BackgroundImage. After each PatChenge() I store the fresh tile into the slot that matches selectFace. A selectFace of 1 or less means the upper face, and anything higher means the lower one.

The pattern-list handlers already branch on which face they serve, setting patternNo or underPatternNo, so there I write to the matching slot directly. The colour-button handlers in another form get the same selectFace branch. A test should turn on two-tone, set a pattern on both faces, and change pattern colour 2 on face 2. It should then check that red shows in the lower half of the piece. It should also check that picking a lower pattern updates only the BackgroundImage slot and leaves the upper one alone, and that FBChengeButton keeps them in sync.